The energy status screen has three problems. If I search, then switch the period selector without searching again, the CSV export headings and the page title follow the new selector instead of the data that was searched. Switching the period can also throw when the date pickers' limits were left at earlier values, because values get assigned before the limits allow them. The code that sizes the building combo box creates Graphics objects and never releases them. Exports and titles should always describe the last search, switching periods should never throw, and drawing resources should be released.

Exporting and GetPageTitle both branch on Ranges.SelectedIndex at the moment they run. The data they describe was fixed earlier: the search handler calls CalculateDateRange, which sets _fromTime and _toTime from the selection at that point, and then loads the series. If the user changes Ranges afterwards and exports without searching again, the CSV rows still hold, say, hourly values under a "Day" heading. The title also formats _fromTime as a year-month or a year when it should be a single date. _fromTime and _toTime are already a snapshot of the search. The range index needs to be a snapshot too.

I'll add a _searchedRangeIndex field, set it right after CalculateDateRange in the search path, and make both consumers read it. Disabling the selector after a search would be the wrong fix, because changing it is the normal first step of the next search. Recomputing the dates on export would be worse, because then the headings would describe data that was never loaded. The one edge case is exporting or printing before any search. The field then defaults to 0, so you get the daily heading and a daily-style title. The comment on the export data already says a search must have run first, so this keeps that assumption and does not make it worse.

The period-change handler assigns picker values in an order that depends on the current MinDate and MaxDate. The comment in the first branch says that setting EndDatePicker.Value raises StartDatePicker.MaxDate to today. It never makes sure EndDatePicker.MaxDate itself allows today. If an earlier branch left the end picker's MaxDate below today, assigning today throws ArgumentOutOfRangeException. So I'll set EndDatePicker.MaxDate to DateTime.Today before assigning its value.

The second branch has a worse ordering problem. It sets the start to yesterday before touching the end at all. The start's MaxDate is probably still tied to the old end value. If that value is earlier than yesterday, the assignment throws. Even if it succeeds, the start handler pushes the end's MinDate to yesterday, and that could exceed a stale MaxDate on the end picker. The fix is to use the same sequence as the first branch: raise the end's MaxDate, set the end to today, then set the start to yesterday, and finally set the end's MinDate to today. The existing comment about the start handler moving MinDate and the last line raising it still holds, so it can stay.

The drop-down width method calls CreateGraphics and drops the result. I'll wrap it in a using block around the measuring loop and the DropDownWidth assignment so it is released even if measuring throws. The selected-item width method measures with a g that is probably also created by CreateGraphics a few lines earlier. I'll add a Dispose call after the measurement. A using block would be tidier there too, but the creation point sits above the part I'm editing. Either way, the handle is no longer leaked on every selection change.

For tests, I want to pin down four things. First, search with Ranges set to daily, switch it to yearly without searching, then export: the heading must still be the time column, and the title must be a single date. Second, searching again after the switch must update both. Third, cycling through every Ranges option in every order, including from a custom period with an early end date, must never throw and must leave the pickers at the values each branch intends. Fourth, opening the building drop-down many times should not increase the GDI object count.